The level catalog code spells out fully qualified LINQ calls, such as System.Linq.Enumerable.Select and Enumerable.Range. It also carries a redundant array cast when it enumerates the RouteBiome values. Elsewhere in the same file, LINQ is already used in extension form. Tidy these spots so the file reads consistently and is easier to maintain. Catalog building, biome lists and the log line must behave exactly as before.

The catalog builder mixes two LINQ styles. Some calls are extension methods, like the .Where(...).ToList() chain and .ToArray(). Others are static calls written with the full namespace: System.Linq.Enumerable.Select over sb.biomeTypes, System.Linq.Enumerable.Range(0, n), and System.Linq.Enumerable.Select over _byBiome for the log message. The .Where and .ToArray extension calls already depend on System.Linq being in scope, so the full qualification buys nothing. I'll write these as sb.biomeTypes.Select(...), Enumerable.Range(0, n), and _byBiome.Select(...). The foreach over RouteBiome also casts Enum.GetValues to RouteBiome[]. That cast isn't needed, because the foreach loop variable's declared type already casts each element.

Behaviour must not change. The biome-letter string is still built from the uppercased first character of each biome type. Each _byBiome list still comes from Range walking levels in ascending order, so it stays sorted for the BinarySearch that HasBiome and Step rely on. The log line still formats as Key=Count. This is part of a wider cleanup of fully qualified names in other files, so nothing else in this file needs touching. There is no new behaviour to test. A compile check, plus confirming the catalog log output is unchanged, is enough.